The menu test suite has no coverage for the shop screen or the debug menu. Nothing checks that the shop lists one tile per good, with the requested item type first, or that each tile shows the right price, currency, new, lock and equipped states. Nothing checks that buying from a tile works, or that a drag snaps the carousel to the nearest tile. The debug menu's flowers, mission completion, stage unlock and completion, tutorial replay, god mode and reset are untested too. Regressions in any of these would go unnoticed.

The menu test class already drives windows through the backend. `StartBackend`, `Menu`, `Click` and `Until` open screens, press buttons and wait for a window state. Neither the shop nor the debug overlay has a test. I want two end-to-end facts that act through the UI the way a player or tester would, then assert on the managers underneath.

For the shop I open `UIShop.Shop` via `OpenSpecialShop` with `UIShop.defaultAvailableTypes` and `PetItem` as the selected type. I also give the player 600 flowers and level 3 so each tile state has a case. Tile order is the first thing to pin. I expect the pet items from `ItemsMgr.ItemsList`, then the customs from `CustomsMgr`, then purchases from `PurchaseMgr` and `ItemsMgr`, and I compare those ids with the tile names. A small `Tile(id)` helper finds a tile's `UIItemView` through `EngineHost.Find`. The cowboy hat costs 500, which is affordable, so it should show the normal price colour, the flower icon and the new badge, with no lock, no equipped mark and no stock object. The pirate hat should show `priceColorWrong`. The crown is level-gated, so it should be locked and show "5" with the level icon. Those values come from the goods data, so if the data changes the test needs updating, and I accept that.

To buy, I send "OnClick" to the upgrade tween's object. Then `CustomsMgr` should report the hat as bought, the tile should show equipped and full, and the price should be hidden. For the snap I subscribe to `EventSelected`, send a large negative "OnDrag", record `shop.State`, then release with "OnPress" false. The edge case is a drag that happens to land exactly on a tile, which would prove nothing. So I assert that the nearest index is greater than zero and that `nearest * step` differs from the dragged state. After that, the selected element must be that tile and the state must settle on `nearest * step`. The step is `1 / (count - 1)`, assuming states run from 0 to 1. Finally I close the shop and reopen it with `Hat` selected. That checks the new badge clears after the hat is seen, and that the selected type's tiles come first.

For the debug menu I set `EngineHost.DebugBuild` and open the main menu, then press the "Debug 1.0" button. A `Gui` helper clicks an IMGUI button by label and steps two frames, since the GUI reacts on a later pass. I check that "[+ Flowers]" is drawn in `EngineHost.GuiDrawn`. Each button then gets an assertion against its manager. Flowers should reach 1000 after the currency queue drains. Every active mission should be completed. Every world and level should be unlocked and displayed, with bonus levels' medal unlocks set. Every level should then be completed and its completion displayed.

Tutorials are the trickiest case because they chain. I loop while the tutorial window is not closed or fewer tutorials have been seen than `TipsMgr.tutorials` holds. On each pass I wait for the window to open, record the title, press "BtnNext", wait for it to close and step once. Then I compare the titles with each tutorial's `desc`. God mode should set `InfiniteLifeNumber`. ResetGame should clear it and leave no mission completed, which proves the reset really wipes state and does not only redraw.

No production code changes. This relies on `EngineHost` supporting `ClickGui`, `GuiDrawn`, `DebugBuild` and `Wait`, and that support still needs checking.